On Mono, opening a race file with File > Open XML... or importing an eTiming start list leaves the athlete and class grids with the wrong number of rows. The displayed rows no longer match the loaded data. The tag lookup, which maps start numbers to e-card numbers, is also not rebuilt after either load, so it misses the new athletes' cards. After opening or importing, both grids should show exactly the loaded athletes and classes, and the tags should cover every athlete's cards, as they do when rows are entered by hand.

Both load paths detach dataGridView1_RowsAdded and dataGridView1_CellValueChanged so those handlers don't fire once per row. Then they clear klasse1 and fill it, either through ReadXml or by adding athlete and class rows one at a time. Both grids still have AllowUserToAddRows on, so every bound row is inserted above the placeholder new row. Mono's DataGridView loses count in that situation. My fix is to turn AllowUserToAddRows off on dataGridView1 and dataGridView2 while the data goes in, and back on afterwards. In the open path I re-enable it after the try/catch, so a failed ReadXml still gives the user a new row. In the import path I re-enable it just before reattaching the handlers.

Because the RowsAdded handler is detached during the load, nothing updates the tags table from the loaded rows. I'll call refill_tags once after each load rather than leave the handler attached, which would rebuild the tags row by row. In the open path the call sits inside the try after the class-count check, so a failed read skips it. In the import path it runs at the very end, after the progress bar is hidden.

One side effect needs checking. The 32-class warning reads dataGridView2.Rows.Count while the new row is off, so the count now equals the number of classes. It no longer includes the placeholder row.

A test should import a small eTiming list with five athletes in two classes. It should check the athlete and class tables, and check that the tags hold one entry per non-empty e-card, including a second card. It should also confirm that the grids hold exactly 5 and 2 rows that aren't the new row. A save-then-open round trip should give back the same tables and tags.